Looking up an artifact by its displayed name fails when the display name has "the" after "Artifact of". For example, "Vendor" does not find "Artifact of the Vendor", though "Gravity" finds "Artifact of Gravity". Users should be able to give the short name for both kinds.

FindArtifact walks every index up to ArtifactCatalog.artifactCount. It accepts a def when its cachedName equals the input, or when the localized nameToken string equals "Artifact of " + name. A display name such as "Artifact of the Vendor" only matches if the caller passes "the Vendor", which is awkward and unlike the "Gravity" case. I'll add one more alternative to the same predicate: compare against "Artifact of the " + name. Matching stays exact, with no trimming and no case folding.

I'm keeping the exact-string approach instead of prefix stripping or a Contains check. That avoids partial-name false hits. It also means "the Vendor" still works through the first form. FirstOrDefault keeps its first-match order, and a miss still returns null. I'll update the summary comment to give the "Vendor" example. A test should resolve "Vendor", "Gravity", a cachedName, and an unknown name that returns null.